The network and solo test classes each declare their own copies of the same small test helpers: reading the local player, reading an object's health, and sending a message to an object. When these copies drift apart, tests behave inconsistently. New test classes should get the helpers from one shared place.

NetworkTests holds private static copies of three helpers. Player returns Singleton<PlayerData>.Ref.Player. Hp reads Health from the CT_HEALTH component. Send calls MessageSystem.SendMessage and passes the target's Id as both sender and receiver. SoloTests declares the same three word for word. Both classes already derive from GameTest, which has protected static helpers such as Var. The natural fix is to move the three into GameTest as protected static members and delete the local copies. Making them extension methods or a separate utility class would add an indirection, and tests could no longer call them by their short names.

The bodies must stay the same so that no test changes behaviour. Building and Peer are network-specific, so they stay in NetworkTests. Npcs, State and DropItem are solo-specific, so they stay in SoloTests. I should check that no other GameTest subclass declares a member named Player, Hp or Send, because a derived declaration would hide the base one. No new test is needed. The existing suites should compile and pass unchanged.